The price-tag label screen tallies sales lines for a delivery date, supplier and branch, but it never shows those lines in its scroll window and the Print button does nothing. Each row should show the label fields in the window's column order: quantity, department, item number, name, JAN code, pre-tax price, tax-included price, season, year/month, week, condition, colour and size. Print should write one Shift_JIS CSV line per row. It should then start the label program given with /E, or, with no /E, tell the user where the file went. Without this, no labels can be issued.

Today the form already gathers the tallied sales records into syukeiRecList and already has a draw handler for the scroll window header, which walks its fields and advances drawY by the row height. Nothing draws the data rows, though, and the Print button has no handler. The form also holds everything a label needs. It has the /D and /E formats in dataFileFormat and execFileFormat, and the tax and rounding settings zeinukiBaika and baikaHasu. It has the category choice kubunID, the item-number source hinbanItem, and the tag month and week in trwmon and trwwek. All of it is just never used to produce output.

I want one place that turns a HANBAIREC into the label's text fields, in exactly the column order of scrollWndField.DataFields. Both the screen and the CSV then come from the same values. Building the strings separately for drawing and for writing would let the two drift apart. That helper looks up the product in syohinMst and the supplier-specific product in tokusyoMst. It takes the department from kbncod2 when kubunID is 5, otherwise from kbncod1. It takes the item number from shacod when hinbanItem is 1, otherwise from the supplier's ashcod. Colour and size are option1 and option2. Season and condition have no source data, so they stay empty strings.

For price, the unit price btanka is rounded with baikaHasu. If the supplier prices tax-exclusive, that rounded price is the body price, and the tax-included price adds GetSyohizei. Otherwise it is the tax-included price, and the body price subtracts the tax. The two calls pass 0 and 1 as the fourth argument. I read that as the exclusive and inclusive cases, but I should confirm it against GetSyohizei.

Drawing follows the header handler's pattern. Each visible field is offset by e.Offset.X and the current drawY. A zero-width last frame is stretched to the window's edge as a filler, and the selected row gets the cursor brushes. The filler column has no text, so I guard with colIndex < labelItems.Length. Rows past the end of syukeiRecList just get blank frames. Quantity, department, the two prices, year/month and week are right-aligned; the rest are left-aligned. Department and month use the "#" format, so a zero prints as empty rather than "0".

In printButton_Click an empty list returns early. The file name comes from dataFileFormat, filled with the delivery date, the trimmed supplier code and the branch code. With no /D, it is Prg511.csv in the temp folder. Each field is quoted and embedded quotes are doubled, because names can contain commas or quotes. The writer is disposed before the label program starts, so the file is complete and closed when it opens it. The path is passed quoted to allow spaces. With no /E, ApplicationMessage.ShowInfomation reports the path. I still need to check that the draw event and the button click are actually wired to these handler names. I also need to check that the System.Diagnostics, System.IO and System.Text usings don't clash with anything.

A test should pin down the column order and alignment. It should cover both price paths, with tax-exclusive and tax-inclusive suppliers and a rounding case. It should check CSV quoting for a name containing a quote and a comma, and that the file is Shift_JIS. It should check the default temp path when /D is absent and the expanded name when /D is given. Finally, it should check that nothing is written when the list is empty.